In the block that keeps the window's position on screen when XPLocationExamine is set, the temporary variable holding each bound has an unclear, meaningless name. Anyone reading the four clamps of relx and rely has to work out what it holds. It should have a name that says it is a limit. Positioning behaviour must stay exactly the same.

The XPLocationExamine block reuses one local int, newsizefalw, for four bounds in turn. For relx it holds the right bound Display.UserScreen.Right - this.Right, then the left bound Display.MenuBarHeight * 4 - this.Width. For rely it holds the top bound Display.UserScreen.Y - this.Top, then the lower bound this.Height - Display.MenuBarHeight * 3. The name is unclear and suggests a size, not a limit. That makes the min/max logic harder to check, especially since the comparisons switch between > and < from one clamp to the next.

I'll rename it to limit and leave each expression, comparison and comment as it is. One reused variable keeps the existing shape. Four separate named bounds would also read well, but they restructure more than a rename needs. The variable is local, so nothing else in the file or project has to change. No behaviour changes, so a test only needs to confirm that clamped positions match the current ones at each of the four bounds.